When an update download throws an exception, the downloader reports the error and then also reports the download as finished with its data ready. Listeners may then treat a failed, partial download as complete. A failed download should report only the error, not success.

In the download routine, the catch block calls OnDownloadError(ex) and then falls into the finally block. The finally block checks the user-abort case and reports DownloadState.UserAbort, and otherwise always reports DownloadState.DataReady with totalBytesRead and totalBytes. So after an exception, subscribers first get the error and then a DataReady notification, which probably makes them try to apply an incomplete or empty payload.

I'll add a local failed flag, set it inside the catch, and change the final else to run only when the download didn't fail. The cleanup in finally stays as it is. Moving the DataReady call to the end of the try would also work, but it would separate it from the abort check that sits beside it, so a flag is the smaller change. The abort branch still comes first and is unchanged. A test should force an exception mid-stream and assert that the error fires and DataReady never does, while a normal run still reports DataReady.